The device report builder that merges DDD files and reads the merged XML is hard to follow because its local names mislead. The merged XML string is called as if it were PDF text. The list of VU nodes is named as cards, and the list of Activity nodes is named as VUs. The variable holding a driver's full "Surname FirstNames" is named as a first name. Please tidy these names and a few small redundancies so the method reads the way the data actually flows. The report's output must stay exactly the same.

The method collects the `Data` byte arrays from each `DeviceDatas` into `dddFiles` and passes them to `DriverHelper.MergeDeviceDddFiles` with the time range. It returns early on null. It loads the string into an `XmlDocument` and walks Report, VU, Activities, Activity to build `activityChangeInfos` keyed by `TimeAndSlot`. Later it deserialises the same string into `ReportClasses.Report` to build per-day totals. Each day's `DisturbancesCount` counts disturbances whose date lies in [date, date + 1 day).

The problem is naming, not behaviour. The merged result is XML. It goes to `LoadXml` and then to a `StringReader` for the `XmlSerializer`, yet it is called `pdfText`. In the walk, the list filtered on `Name == "VU"` is `listCards` with a range variable `listCard`. The list filtered on `Name == "Activity"` is `listVU`, and that is what the main `foreach` iterates. So anyone reading the loop thinks they are looping over VUs when they are looping over Activity nodes. `exFirstName` is assigned `"{surname} {firstNames}"`, a full driver name, and is passed into `ActivityChangeInfo`. The comment above it already says the name reads "Surname FirstNames". I will rename these to `xmlData`, `listVUs` (with `vuNode`), `activityNodes` and `driverName`. All of them are locals, so the change stays inside this method. Each occurrence must be renamed, including both branches where the driver name is built and both `ActivityChangeInfo` constructions, and all three uses of the XML string.

Alongside that I will make a few small simplifications. The per-item `byte[] file` temporary goes away, and the data is added directly. `TimeSpan.FromSeconds(0)` becomes `TimeSpan.Zero`, which is the same value, so the midnight branch that keys the change at the day's 23:59:59 still fires on exactly the same condition. The `disturbancesCount` temporary is folded into the assignment, with the same predicate and bounds.

The code itself points at a bigger cleanup. The card-lookup block that fills the driver name appears twice, once for the first insertion of a key and again in the `ts` zero branch. Pulling it into a helper is tempting. I am deliberately not doing that here. The two copies sit in different control flow, one followed by `continue` and one guarded by `ContainsKey`, and a careless extraction could subtly change which record wins or when the loop breaks. I want this pass to be a safe, reviewable rename with no behavioural risk. Deduplication can come later on its own, backed by tests.

On edge cases, nothing should move. A null merge result still returns before any parsing. An Activity node without a `VuCardIWData` child still yields an empty driver name. Duplicate keys still go through the same paths as before. The Russian comment marking the card search stays as is. The deserialisation still reads the identical string, so the `rep` handling is unaffected.

A test should feed a fixed set of DDD inputs through the builder and compare the resulting `ActivityItems` with results captured before the rename. Worth pinning down are the driver name format "Surname FirstNames", with each part trimmed, and an empty name when no card matches. Others are the midnight change keyed at 23:59:59 of the same day when `ts` is zero, and disturbance counts that include a disturbance at exactly midnight of the day and exclude one at midnight of the next day.